Flipping the Fullscreen quad does not turn its image upside down on screen. Each corner keeps both its position and its texel, so only the corner order changes. Flip should show the image upside down inside the same quad, and flipping twice should still restore the original.

Right now `Flip` swaps `vertex0_`↔`vertex3_` and `vertex1_`↔`vertex2_`, and it also swaps the matching map coordinates. Because each position moves together with its texel, every screen location still samples the same texel as before. The picture ends up exactly where it was, and the only real effect is a reordered vertex list with reversed winding. The doc comment says the image turns upside down with the shape, but a vertex and its texel travelling as a pair cannot produce that. What callers want is the image upside down within an unchanged quad.

I could swap only the vertices instead, but that leaves the same winding reversal, which is probably why swapping only `mapCoord0_`↔`mapCoord3_` and `mapCoord1_`↔`mapCoord2_` is the better choice. With that, the vertices and their winding stay as they are. Each swap is its own inverse, so calling Flip twice still restores the original. I also need to rewrite the doc comment so it describes this behaviour.

A test should take `RenderableQuad.Fullscreen`, flip it, and check two things. `Vertex0` should still be (-1, 1, 0, 1), and `MapCoord0` should now be (0, 1), the image's bottom-left texel.